The crowdfunding core service (ZCCoreService) does not compile cleanly. Its qualified references to the shared MyEnum enums do not resolve, and it pulls in an MVC namespace that a core service should not need. It needs to build again without changing any behaviour.

The service code refers to enums as MyEnum.Something, for example the ProjecctStatusEnum family. MyEnum is a namespace nested under MeltaRo.P2P.Common, and the other files import it with using MeltaRo.P2P.Common.MyEnum. A plain using MeltaRo.P2P.Common does not bring nested namespaces into scope, so the bare MyEnum prefix has nothing to bind to from inside MeltaRo.P2P.Core.Services.

I could rewrite every qualified reference or import the namespace directly. Importing it directly would put many enum names into scope at once. They could then clash with the new Common enums such as ProjectStatus or ProjectCheckStatus. An alias, using MyEnum = MeltaRo.P2P.Common.MyEnum, keeps every existing call site as written and avoids that. The System.Web.Mvc import probably only brings web-layer types, and possibly ambiguous names, into the core layer. I need to confirm nothing in the partial class uses it. Webdiyer's paging stays.

A successful build is the main check. I also want to confirm that status comparisons still use the same numeric values.